TosterGeyser is hard to read in a few places. Its `_Ready` casts the caller's entity to `Entity` even though that cast seems to add nothing. The three-way electric volley names each bullet `el`. The pipe-break handler names its explosion `ex`. Tidy these so the attack script reads clearly for whoever tunes it next. Gameplay must not change: the same bullets, speeds, rotations, scale, tags, explosion settings and timing.

This is a readability pass on TosterGeyser with no behaviour change. In `_Ready`, `entity` is assigned from `BattleDR.current.activeBoard.caller.entity` through an explicit `(Entity)` cast. If that property is already typed as `Entity`, the cast is just noise. I still need to check its declared type. If it is a base type or `object`, dropping the cast breaks the build, so I confirm the type before removing it. The `entity` field itself is probably declared as `Entity` already, since later code reads `battleData` and `extras` from it.

The other two changes are local renames. In the volley loop, `el` is a `MoveAhead` bullet spawned at `entity.GlobalPosition + offset`. Its speed is rotated by `rot + 120 * (a+1)` degrees and scaled by 1.25 on hard or 1.1 otherwise. It is then turned to face its direction, given 90 extra degrees, scaled by 1.25 and tagged with `BattleDR.elecTag`. I rename it `bolt`, which reads better than `el` next to `elecBullet` and `elecTag`. In `PipeBroken`, `ex` is the result of `CommonEvents.BadExplosion`, followed by ZIndex 4096, `ProcessModeEnum.Always` and `MoveToFront`. I rename it `explosion`.

Both variables are scoped inside their loop or method, so nothing outside needs to change. I check that the new names do not shadow a field or another local in those scopes. The calls, constants and the `busy` check after the explosion stay exactly as they are. A quick test is enough: run the geyser attack on both difficulties and break the pipe. Volley count, spread and pacing should match today's, the explosion should draw on top, and volleys should stop once the pipe breaks.